UI_QuestListItem uses vague local names such as `obj` and `text` in several places. In the description-label helper, a local called `transform` hides the component's own `transform` property, so readers can easily confuse the new label's transform with the list item's. This makes the quest list item code harder to review and riskier to edit. The local variables in the co-op webview button setup, the share-house event-money description, and the description-label creation should have names that say what they hold. Nothing the player sees in the UI should change.

Three spots in UI_QuestListItem use throwaway local names. The co-op webview setup loads the UI_CoopQuestWebviewButtonKr prefab into a local `obj`. It parents that object under "Sprite BG/Top Info", positions and scales it, names it, activates it, and gets its UIButtonMessage so the target can be set to this gameObject. The share-house event branch declares a local `text` in both the if and the else. One holds `needEventMoneyFormat`. The other holds the formatted SHAREHOUSE_USE_EVENT_MONEY message, which later gets a colour through a lambda. The description helper instantiates `m_DescriptionLabelOriginal` into `obj` and keeps its transform in a local named `transform`.

That last local is the real trap. Inside a MonoBehaviour, `transform` already means the component's own transform, and the webview code a few hundred lines earlier relies on exactly that when it calls `transform.Find`. In the helper, the local hides the property. So `transform.parent = parent.parent` looks like it reparents the list item itself, when it actually moves the freshly instantiated label. Anyone adding a line to that method that means the list item's transform would silently get the clone's. The generic `obj` and `text` are less dangerous but still make the reader trace back to find out what the object is.

I am keeping this to renames only. I could instead reach `descriptionObject.transform` directly on each line and drop the local entirely. That is equally correct, but keeping a well-named local keeps the three assignments short and parallel with the `parent` local beside them. I'll use `webviewButton`, `eventMoneyText`, `descriptionObject` and `descriptionTransform`, because each says what the value is rather than its type. The two `eventMoneyText` declarations live in separate if/else blocks, so the shared name does not clash, just as the old `text` did not.

Nothing about behaviour should move. The string assigned to `webviewButton.name` must stay "UI_CoopQuestWebviewButtonKr" exactly. The comment there notes that UIButtonMessage sends OnButton to this object and the button name picks the action, so the name is probably matched elsewhere in the class. The lambda passed to CreateDescription still captures `color` and takes `label` as its parameter, so only the first argument's name changes. In the helper, the `label` local and the `desc` fields are untouched apart from reading from the renamed object.

There is nothing outside this file to update, since these are all method locals. I still need to search the file for any other use of the local `transform` inside CreateDescription that I might miss, including the rest of the method after the label null-check. Any such use has to point at `descriptionTransform`, not fall back to the component property. Otherwise a rename would quietly turn into a behaviour change. The comment about repeated calls piling up label objects describes something separate, and it deserves its own look rather than being mixed into a rename.

Since this is a pure refactor, a test should confirm sameness. The project must compile, the webview button must appear under Top Info at the same local position and respond to taps with the same action, and the event-money description must show the same text and turn red under the same share-house condition. Description labels should keep the scale and position copied from the original template.